Several local variables in the body-look code have names that mislead the reader. The random draw that decides the body model is called `wearer`. The kind read out of the seed is called `bodyRoll`, as though it were a roll. In the fly setup, the spawned swarm is `f2` and the skinned mesh the flies follow is `hide`. Anyone reading or changing how looks are chosen has to work out what each of these means. I want the names to say what the values are, with the comments matching. Behaviour, draw order and the seeded looks across clients must not change at all.

The look code makes seven draws from `rng` in a fixed order: flyRoll, heavyRoll, pick, `wearer`, designRoll, designPick and cosmeticRoll. Cosmetics then draw from the same rng after them. The fourth draw only picks the body model. If a seeded kind doesn't apply, it is checked against `cfg.PlainChance` and then rescaled past it to index into `unusual`. Calling it `wearer` hides that role, and `kindRoll` fits next to `designRoll` and `cosmeticRoll`. The value from `GearTable.KindInSeed(seed)` is the opposite case. It is not a roll at all but a kind that the seed already carries, so `bodyRoll` points the wrong way, and `seededKind` says what it is.

In the fly code, `f2` is the instantiated fly prefab, named "Flies" and parented to the first part. `hide` is the model's first `SkinnedMeshRenderer`. Nothing is hidden: a particle system shaped to a MeshRenderer is switched to `SkinnedMeshRenderer` and pointed at that mesh so the flies follow the pose. `swarm` and `skin` describe these values honestly. The audio lookup and the unseeded pitch and volume stay as they are.

I'm only renaming, and not restructuring, because the fixed draw order matters. All seven `NextDouble` calls have to stay in one statement group in the same sequence, or every client's looks would shift. So the declaration line keeps its position and its order, and only the fourth name changes. The `look.Kind` expression keeps its exact shape. The seeded kind still wins when it is 0 or is in `unusual`. Otherwise the result is 0 when `unusual` is empty or the roll is under PlainChance, and otherwise it is the rescaled index. The comment's worked example, with PlainChance 0.5, roll 0.75 and 4 models giving unusual[2], still holds. Its wording has to move to "kind roll" and `kindRoll` so it doesn't name a variable that no longer exists.

There are some edge cases to watch. I must not reuse `kinds` or `kind`, since `kinds` is already the ragdoll array indexed by `look.Kind` for the headless check. `skin` and `swarm` must not clash with anything else in the fly method's scope. The loop variable `p` and the `shape` local don't clash. Because these are locals, nothing outside the method can see the old names, so no callers need updating.

The same pass is tidying names elsewhere. In the spawner, `dry` becomes `area`, `wanted` becomes `factor`, and `held`, `outside` and `hers` get clearer names. The self test and the note class get the same treatment. Those are independent and only need to compile. The log message texts keep their wording with the new interpolated names. This file has no log text tied to the renamed locals.

For tests, the thing to pin down is that looks are bit-for-bit the same for a given seed and config. A test would generate looks for a fixed set of seeds with a few PlainChance values and compare Flies, Tailor, Kind and Cosmetics against the values from before. It should include a seed that carries a kind in `unusual`, one that carries 0, and one whose kind isn't available, along with the 0.75 example. For flies, a spawned body's swarm should still be named "Flies", and particle systems that were MeshRenderer-shaped should now reference the body's skinned mesh.